The suite checks that each notification payload carries the id and profile its name gives in the constants, but nothing checks when notifications are scheduled. A regression that moves a weekly-event, tournament or support-reply notification to the wrong moment, or drops it, would go unnoticed. Add coverage for three cases: weekly events should warn before they finish while running and announce the next start once over; a tournament should announce the next tournament and warn before its finish; and an answered support request should be notified when the app pauses.

The existing tests cover notification content: ids and profiles matched against Constants. Nothing drives the game clock and then asks when a given notification is due. The harness already has what I need. Boot gives a run I can advance with Frames, optionally by a span of seconds. Project<T> reaches the managers. FiresIn(id) reports how far away a scheduled notification is, so I can pin timing without mocking the scheduler.

For weekly events I loop over DeliveryEvent (start 1010, finish 1012) and OrangeEvent (start 1009, finish 1011). I raise the level to 30 first, probably so the events are unlocked. An event may already be active at boot, so I advance to its start only when IsEventActive is false. While it runs, the finish warning should fire at the remaining time minus 28800 seconds, which is presumably an eight-hour lead. After I jump past the end, the start notification should point at the next CalculateStartDateTime. Frame steps add drift, so I allow about ten seconds early and one second late rather than an exact match.

For tournaments I advance past GetNextRemainingTime and step one more frame. Then I assert the tournament is active, that 1014 fires just before the following tournament, and that 1013 fires 28800 seconds before this one finishes, with the same ten-second tolerance.

The support case creates a Zendesk request and answers it. It then toggles application focus on and off to simulate pausing, and expects 1005 to fire between 590 and 600 seconds out, roughly ten minutes.

Every test ends with NoErrors, so scheduling must not log errors. This change touches only tests, with no production code.